In the battle test fixture, the first wave's rewards today are a repair shop, a skill shelf, a treasure supply, a curse shop, an enchant shop and a card shop. The card remover is built into the props but never offered, so its panel and its removal of a card's copies from the deck go untested. The remover should appear among the first wave's rewards so that a test can exercise it.

The fixture's ovrdWaveReward for wave 1 holds a single RewardSet of six interactables. Further down, the MajorMinorRemover interactable is already set up for itr_majorMinorRemover. Its comment says it is held back because it finds a card's copies by the prop table's baseId, and the cards' rows lack that. That gap is now closed elsewhere, so the copies can be found by baseId. So all that is left here is to add itr_majorMinorRemover to the wave-1 set and update the two comments to say what it does: it takes a card's copies out of the deck, together with their placed buildings. I keep it in the wave-1 override rather than the general rewardSetPool so the test gets it at a fixed point instead of by weighted chance. cardRemoverWeightCurve stays Flat(1) alongside the others.

Offering a seventh reward has knock-on effects. The shared helper that waits for the first wave's rewards must wait for seven active rewards, not six. CloseRewards must loop seven times and know how to back out of the remover's panel without removing anything. A new test should open the remover and check that the panel lists every card in AllCardTypeInfo. It should pick a card that isn't a tower, such as Barracks, so the enchant shop tests keep their cards. It should confirm the copy count matches GetMaxNum, then tap the card and the remove button. Finally it should assert that the card is gone from AllCardTypeInfo, from hand, pile and discards, and from pickList.